The ribbon updater removes previous product tabs only when their label is exactly "Sage Edition Pilotée", in both places where it cleans the customization file. When the product is configured under any other name, the old tabs are not found. Each run then adds another copy, and the old tab is never removed. Cleanup should find tabs by the product name actually in use, so repeated runs leave only one current tab. A few awkward spots that turn numbers into strings or give registry paths unclear names should also read more plainly.

Right now two code paths look for earlier product tabs with `file.Descendants().Where(...)`. Both compare the "label" attribute against the literal "Sage Edition Pilotée". The first runs in a while loop. It keeps removing `First()` for as long as `Count() > 0`, which ends because the lazy query is evaluated again on each pass. The second path removes every match in one `Remove()` call. Both are bound to one fixed string, but the tab being written probably carries the configurable `nameProduct`. Whenever the two differ, cleanup misses and duplicate tabs build up.

The fix is to compare against `nameProduct` in both places. I don't want to add a second constant or a list of known labels. The label we write should be the same one we search for. One edge case needs a look. If `nameProduct` could ever be null, `(string)searched.Attribute("label") == nameProduct` would match every element that has no label attribute, and that would strip far too much of the file. I'll check how `nameProduct` is set before relying on it. While in this file, I'll also replace `string.Concat(randomId())` with `randomId().ToString()` where group ids are created. For a single value the result should be the same string, and the intent reads more clearly. The existing id overwrite on the "Insérer" groups stays as it is. Separately, the registry helper's `ExcelRegexp` is a plain path template, not a regular expression, so renaming it and its local variable to something like a key path avoids misleading readers.

A test should take customization XML containing a tab labelled with the configured product name and confirm that both cleanup paths remove it. It should check that running the update twice leaves exactly one product tab. It should also show that a tab with some other label survives.